The kraken proximity warning only fires for players on vanilla ships. Someone on a ValheimVehicles (Valmod) raft gets no warning at all, even standing on its deck or steering it, so the feature silently does nothing for anyone using that mod. The raft should count exactly like a vanilla ship: a player on its deck, or a player controlling it at its wheel while standing off the deck, should get the same "Kraken nearby - N m" message. A player who is merely near an empty raft should not.

Today the warning check decides whether the player is "at sea" from vanilla ship state only: being on a ship's deck or controlling a ship. A Valmod raft is its own vehicle type with its own steering wheel component, so neither check sees it. The warnings test already covers vanilla decks and ashore positions at several ranges. I want the raft treated the same way, with two conditions: the player stands on the raft's deck, or the player is steering it through its wheel while standing off the deck. I probably want to resolve the raft through the mod's own types, such as its wheel component, rather than guessing from names or layers. The test project will reference ValheimVehicles for this. How the runtime code depends on that mod, and whether it must load when the mod is absent, still needs a look.

The edge cases matter more than the main path. Placing a raft must not change anything for someone ashore. Standing on the raft's deck at about 6.18 m height should raise a warning with the distance in the text: "Kraken nearby - 110 m" at the spot the test uses. Stepping back ashore should stop the warnings. Taking the wheel from off the deck should start them again. In the test I place ValheimVehicles_WaterVehicleShip_Valmod at the old open-sea spot and walk through those states, checking the warning count at each step and the last MessageHud text.

While I'm in this file, the rain/outside-only test visits the under-deck position twice before the open-sea spot. The second visit adds nothing, so I drop it. I also reword the comment to say that the outside-only systems stay off under cover and come back in the open.